New temp procedure files get the wrong extension. The file dialog filter matches "*.tprc", but the files created for a new procedure end in ".trproc", so users cannot find or reopen them through the dialog. Temp files should use the same "tprc" extension the filter expects, keeping the default file extension and the native filter in agreement.

The native filter property returns "tprc" without a leading dot, and the dialog filter built from it matches "*.tprc". DefaultFileExtension returns ".trproc", with a leading dot, and NewFileName appends that value when it numbers temp files. So a procedure "Proc" in "dir" becomes "dir\Proc1.trproc", then "dir\Proc2.trproc", and those files fall outside the dialog's filter. The fix is to make DefaultFileExtension return ".tprc". I keep the leading dot because NewFileName concatenates the value directly. I don't change the filter to "trproc", because "tprc" is the extension the dialog already advertises.

The comments need updating too. The one on the filter property should no longer say the two values differ in extension, only in the leading dot. The NewFileName example should show "Proc1.tprc". Anything else that compares against ".trproc", or existing files already saved with that extension, probably still needs a look. A test should check that NewFileName for "dir" and "Proc" yields "dir\Proc1.tprc", and that the result matches the filter pattern.